After a user signs up for a course or cancels a sign-up, the course view sometimes shows the wrong buttons once the course state or time changes. This happens when sign-up was hidden because the deadline passed or the course started. Button visibility should always follow the user's actual sign-up status.

The sign-up status handler toggles SignUpCommand and CancelSignUpCommand from e.IsSignedUp but never stores that status, so IsSignedUp keeps whatever value it had before. UpdateCommandVisibility then decides which set of buttons to recompute by checking SignUpCommand.IsVisible. It treats "sign-up visible" as meaning "not signed up." That breaks once sign-up has been hidden by time (not NotStarted, or past Course.Deadline): a user who is not signed up then falls into the signed-up branch. A button's visibility is carrying the status, which is the root cause.

I'll assign IsSignedUp in the status handler and branch on !IsSignedUp in UpdateCommandVisibility, so the status has one source. I could instead track a separate hidden-by-time flag, but the property already exists and just needs to be kept current. EnterCourseCommand stays untouched in the handler, and I'll update the comments to say so. A test should take a user who is not signed up, move the course past its deadline, trigger UpdateCommandVisibility, and check that sign-up stays hidden and cancel is not shown. It should also check that after signing up, IsSignedUp is true and the signed-up branch runs.